The headerless CSV importer treats the first column as the BSSID and the second as the SSID. Real headerless exports put the SSID first, so imported networks come out with their name and MAC swapped. The importer should read these files in their actual column order.

In the headerless branch of the CSV loader, the loop over csv.Read() takes field 0 as bssid and field 1 as ssid. After that it reads rssi from field 2 and channel from field 3, and a failed parse leaves either of those at 0. A line like "Garden, 00:11:22:33:44:88, -80, 1, 10:15:00" therefore gets "Garden" as its BSSID and the MAC as its SSID. The cause is only the order of the first two indices. The fix is to swap them, so field 0 goes into ssid and field 1 into bssid. Rssi, channel and the later fields stay as they are.

The mixed-format test in ScanSessionTests feeds a headerless line in the old BSSID-first order. It has to switch to SSID-first, the way real exports look. Its assertions on the loaded networks should then show that the Garden entry's SSID and BSSID land correctly. I'd probably also check that the field values are trimmed, since the line has spaces after its commas.